The verification checks are full of casts that do nothing, such as `(ToggleButton)pane.OnlyBox`, `(ContextMenu)pane.Output.ContextMenu!` and `(Control)game`. The expressions already have those types. The casts make the checks harder to read, and analyzers flag them as redundant, which buries useful warnings. Please remove the unneeded casts from the PBR communicator checks and the similar check files so they read plainly. Also tidy small naming leftovers in the session window. Nothing should behave differently, and every check should keep passing exactly as it does now.

In the PBR communicator checks, `pane.OnlyBox` is cast to `ToggleButton` before `IsChecked` is set. `game` is cast to `Control` before `FindName("Output")` is called. `pane.Output.ContextMenu!` is cast to `ContextMenu` before its items are searched. The code compiles without these casts only if the static types already support those members. So I need to confirm three things before dropping them: `OnlyBox` exposes `IsChecked` (probably it is declared as a `CheckBox` or another `ToggleButton`), `game`'s type has `FindName`, and the output's `ContextMenu` property is typed as `ContextMenu`. If any one of them is declared more loosely, removing its cast breaks the build, and the cast has to stay.

I am keeping the casts that do work. The `(RichTextBox)ordinary` cast is needed because `FindName` returns `object`. The `(Color)ColorConverter.ConvertFromString(...)` cast is needed for the same reason. The same approach applies to the Wargame, floating-control and highlight-selection checks. In the Wargame checks, the outer `(Brush)` cast on `Foreground` goes, but the inner `(Control)` on `FindName` stays. I am not rewriting the checks any other way, for example by adding typed helper accessors. That would grow the change beyond a cleanup and risk changing what the checks verify.

In `SessionWindow`, I am inlining the one-use `command` local into the `WriteAsync` call. I am also renaming `oldText` to `search`, because it names the `OutputTextSearch` instance better. Neither change alters the order of evaluation: the map-version guard still runs before the write, and the selection range is computed the same way. No new test is needed. The existing verification checks are the tests, and they should still pass after this cleanup, which shows it changed nothing.